The invoice range filter form can only fetch invoices by journal, year and number range, and that fetch is private. Two new flows need to reuse the form: downloading the stored documents for a range of invoices, and sending or printing the invoices just made by grouped invoicing. The grouped-invoicing flow selects invoices by ledger account ids instead of by journal and number range.

Right now FacturatieFilterForm.GetFacturen is a private async method. It reads the journal from dagboekRxGridLookUpEdit and also reads the year and number fields, builds the range filter from them, and returns the matching invoices. A subclass can neither call it nor replace it. The download form only needs to call it from its own OK. The sending form needs to replace the selection with a request built from GrootboekRekeningIds. The smallest step is to make GetFacturen protected virtual. I prefer that over copying the form or adding a mode flag, because the base behaviour stays as it is for existing callers.

The form also needs the bsiOther bar item and the two DevExpress error and validation providers as fields. They are probably referenced from the designer partial or other code that changes together with this. I still need to check that nothing declares them twice. A test should show two things: the base form still filters by journal, year and number, and the sending subclass queries only by ledger accounts, whatever the base input fields contain.